The upload services disagree on what the porting modes are called: some switch on Delta and Base, others on Delta and Full, and others on DELTA and FULL. The two modes should have one name each across the whole porting layer, named for what they actually do: send only the rows change tracking reports, or port the whole table. That stops callers and readers from guessing which spelling a given service expects.

This service switches on CloudPortingType. The Delta branch asks ChangeTrackingPortingService.GetChangededTable for the TabComuniChangeTracking rows, passing Delta again as the type. It records the count in ChangeTrackingTotaleModificheEntita before processing and returns the list. Base shares a label with default and builds a TabComuniPortingService for the full pass. Some sibling services use Full, DELTA or FULL for the same two ideas. I am settling on ChangeTracking and AllTables everywhere. I am not adding aliases, because keeping the old spellings would preserve exactly the ambiguity I want gone. The enum is probably now reached as a nested member of FwkEnumeratori rather than through a namespace, so the import becomes using static.

Base is folded into default here, so renaming it to AllTables keeps unknown values on the full path. The argument passed to GetChangededTable has to change along with the case label. Places that qualify the type fully, like the DueKeyWrapper assignment in the sezionale service, need the new member too. The comments still say "Delta mode" and "Base mode" and should get a look. A test should pin down that ChangeTracking returns the tracked list with the count set. It should also check that AllTables and an unrecognised value both take the full-table branch.